The Revit host loads the add-in entirely from its manifest. Nothing checks that the manifest's Application and Command entries name real classes of the add-in assembly, or that their add-in IDs are distinct. A renamed class or a copied ID would break loading inside Revit with no test failing first. A test should catch this ahead of time.

The manifest file, EvraVio.CYROREX.addin, is read only by Revit. Our tests build the session and assert on its start, for example that the start's ClassName is the OpenUICommand full name and that no task buttons appear before the first view. None of them reads the manifest. If CYROREXExtApp or OpenCYROREXCopilotCommand moves or is renamed, or an AddInId is duplicated, the host quietly fails to load that entry. I'll load the manifest from the test output directory with XDocument, which probably means making sure the file is copied next to the test assembly. That still needs a look. I'll take every AddIn element and resolve its FullClassName against the add-in assembly with GetType. A class that doesn't resolve comes back null, so that case is covered too.

The test should fix the exact order and pairs: an Application mapped to CYROREXExtApp and a Command mapped to OpenCYROREXCopilotCommand. It should check that the command type implements IExternalCommand, since the host needs that. It should also check that the two AddInId values differ. Comparing the full tuple list means an extra or missing entry fails as well. I need using directives for System.IO and System.Xml.Linq.